When the T-Bank authorization page is shown a second time after it has disappeared, it no longer reacts to a token arriving or to an authorization failure. The page should handle both results every time it is visible, not only the first time it is shown.

TBankAuthPage subscribes to the service's AuthorizationCompleted and AuthorizationFailed events in its constructor. OnDisappearing unsubscribes from them. A page instance that is navigated away from and then shown again is not constructed again, so it stays unsubscribed. As a result, token and failure results are lost on every appearance after the first. The fix is to subscribe in OnAppearing, which pairs with the unsubscribe in OnDisappearing. I am keeping the constructor subscription because I want the smallest change. That means on the first appearance the handlers would be attached twice and fire twice. To avoid that, OnAppearing removes each handler before adding it, which is harmless when it is not attached. I also update the field's summary comment so it describes this lifecycle.

A test should open the page, hide it, and show it again. It should then check that completion and failure each invoke their handler exactly once, both on the first appearance and on later ones.